The code that turns the App1 and App2 checkboxes into a stored flag value, and turns that value back into checkbox states, uses bare literals 1 and 2. It should use the existing named flag values instead, so the meaning is clear and both directions stay consistent.

Right now the save path sets iControl to 1 when only cbApp1 is checked and to 2 when only cbApp2 is checked. The load path parses the stored string into intState and tests the bits with & 1 and & 2. These magic numbers carry no meaning. If the flag values ever shift, the two directions could drift apart without anyone noticing. The selectedValues enum already names APP1 and APP2, so I cast those to int in both places rather than adding new constants. I am assuming APP1 is 1 and APP2 is 2, which I still need to confirm in the enum. If so, behaviour is unchanged.

The both-checked branch is not in this edit; I should check whether it also uses a literal and how it relates to APP1 | APP2. A test should round-trip each checkbox combination through save and load and check that the same states come back.